In the volcano scene, gravity is lowered on Start and is supposed to be restored when the player leaves. Today that restore happens only on the area-change override. Any exit path that does not go through it leaves the low gravity in force for other scenes. Gravity should return to the saved value whenever the scene leaves its location.

Right now WulkanScene saves Physics.gravity into OrginalGravity in Start and sets it to -2 on Y. The only restore is an override of OnLeaveArea(areaIdx, play), which writes the saved value back and then returns the base result. That ties the restore to area transitions. Any other way out of the scene probably skips it, and the low gravity then leaks into the next location. The base class probably offers LeaveLocation as the general leave hook, though I still need to confirm it is virtual and is called on every exit. I'll move the restore there, keep calling the base, and drop the OnLeaveArea override. Overriding both would also work, but it risks a double restore and spreads the logic over two places.

The header comment and the comment in Start still mention OnLeaveArea and need updating to LeaveLocation. I also need to check whether any caller relied on this class's OnLeaveArea override. A test should enter the scene, leave by an ordinary area change and also by another exit path, and check that Physics.gravity equals the value from before Start.